The test method names in the menu tests carry prefixes such as M1_ through M10_, Slip1_, Slip2_ and Slip7_. Several comments also point at "slip" numbers. These labels are tracking codes that mean nothing to a reader, and two tests share the M9_ prefix. Anyone scanning a test run has to decode them. The tests should be named only by the behaviour they check, and comments should describe the behaviour without the codes. The game's other test classes should read the same way, so the whole suite is consistent.

Right now every test in MenusTests starts its name with a code. The first group goes from M1_ to M10_, and both EveryTransitionTypeEndsOnTheNewMenuAtRestAndPushBackMovesTheMenus and TheCanvasScalerSetsTheScreensScaleFactorAndPixelsPerUnitInItsThreeModes are M9_. The last three carry Slip1_, Slip2_ and Slip7_. After the prefix, each name is already a full sentence saying what the test checks. So the prefix adds nothing except a reference to some outside numbering that a reader of the test output cannot see.

The comments in the auto-navigation test have the same issue. They end with "(slip 4)", "(slip 6)", "(slip 5)" and "(slip 3)". The prose before each tag already explains the case: going into another column's third sub menu, the primary step turning while the sub menu steps move straight, going from a sub menu back to its own primary, and going to the only sub menu of another column. I'll drop the tags and keep the wording. The asserted step sequences and their durations stay exactly as they are.

Renumbering would keep the codes in place and fix only the duplicate M9_. I'm not doing that, because the numbers would still mean nothing and would drift again as tests are added or moved. Plain descriptive names are ordered alphabetically by runners and are easy to search for. Behaviour does not change at all: the bodies, the [Fact] attributes and the assertions stay the same.

I need to check that stripping the prefixes doesn't make two methods in the same class collide. In this file the remaining names are all different, including the two former M9_ tests. Since xUnit finds tests by the attribute and not by name, discovery is unaffected. Any filter in CI scripts or docs that selects tests by prefix, such as "M4_" or "Slip", would stop matching. That probably needs a project-wide search before I finish.

The same convention should apply to the game's other test classes. MainMenuTests uses G1_ to G7_, with repeats of G1_ and G3_. GamePlayTests continues from G8_ upward, with G10_ appearing twice. Those prefixes come off in the same pass, so the whole suite reads the same way. The underscores that divide a name into clauses, like FinalPositionShowsParticlesAndCompletesTwoSecondsLater_ReplayUnlocksNothing or the one before ReplayUnlocksNothing, are part of the description and should stay.

No new test is needed, because no behaviour changes. The check is that the suite builds, that the number of discovered tests is the same as before, and that every test passes under its new name. That confirms nothing was dropped or merged by accident during the renames.